Serializing a dictionary-like collection fails when an entry is key-only, meaning its value is null. The serializer calls GetType on the value and throws. Key-only entries should serialize too, with an empty type-name field, so that collections holding them can be saved and used.

Right now the serialize loop walks each DictionaryEntry and writes three fields, each followed by m_cSEP: the value's type name from oEnt.Value.GetType().ToString(), the key, and DSMisc.Serialize(oEnt.Value). When Value is null, the GetType call throws a NullReferenceException. The loop sits inside a try with a catch (Exception ex), so one key-only entry probably breaks the whole serialization instead of being written.

The smallest fix is to write an empty string for the type name when Value is null. That keeps three separator-terminated fields per entry, so the layout stays stable and an empty type name marks a key-only entry. I still need to check that DSMisc.Serialize accepts null and what it returns. I also need to check that the matching deserializer reads an empty type name back as a null value. A test should round-trip a mix of normal and null-valued entries and check the field count and the values that come back.